Aggregate IDs are referenced through several different enums and constants across the reports and kernel. The engine-hours preference in this report should take its ID from the single shared aggregate-value enumeration, so every report uses one consistent source of aggregate IDs.

This report fills a combo box of aggregates from a cache. It looks up engine hours with `aggregCache.TryGetItem((int)Aggregations.EngineHours)`. When no preferred aggregate is selected, it falls back to the same value for `CBAggreg.SelectedID`. Elsewhere the code is moving to `EAggregateValues`, away from `Aggregations`, `AggregateValues`, `PredefinedAggregations`, `EventType` and the other ad hoc enums. Keeping `Aggregations` here would leave this report tied to an enumeration the rest of the code is leaving, and probably one that is going away. So both places in this file should read `EAggregateValues.EngineHours`.

Only the type changes. This assumes `EAggregateValues.EngineHours` has the same integer as the old `Aggregations.EngineHours`. That still needs checking. If the value differs, the cache lookup returns null, and the default selection points at an ID that does not exist.

A test should show two things: engine hours is still found in the cache, and it is still selected by default when no preference exists.